The O13 host job can only run the client editor's consistency check on an empty list, so it never shows what the editor does with real content. I want to pass a server nodeset file and some server node names after "check". The editor should import that nodeset and drop the named nodes into the first list. The job should then report what the list holds, with each node's controller type, before the check and compile results. That covers the common case where a user fills a list from a server's address space.

The O13 job builds the list kinds from every argument after the client folder except the literal "check". If I append a nodeset path and node names, they would be read as list kinds, and the job would try "AddNewClientmachine.xmlList". So the list kinds must stop at "check". The nodeset is the argument ending in ".xml", and the node names are whatever follows it. CheckClient then takes the nodeset and the names. After it selects the list, it imports the nodeset through the server interface service and drops the named nodes into the list. I do this through the editor's own services rather than adding list entries directly on the core object. Only the editor's path gives each node the controller's type, and only that path shows whether the check accepts nodes placed that way.

The output gains a leading line describing the list, such as "Read list holds Speed (Int)". It appears whenever the check runs, including without a nodeset. In that case the line reads "Read list holds " with nothing after it. So the existing empty-list test moves its expectations down one line. The check line becomes the second line and the compile error the third, and their wording stays the same.

The new test passes the machine nodeset and "Speed", probably using the nodeset text the import tests already use. It pins two things: Speed lands in the Read list typed as Int, and the editor's check completes with "(0, 0)". I don't assert the compile line there yet, because what the compile reports for a filled list still needs a look.